Setting a recognition area on the screenshot window can crash when the settings hold no saved area yet. This happens for the pay amount, the order number, extra field 1 or extra field 2. For example, on a fresh setup or with an old settings file, choosing an area and confirming it fails instead of storing the rectangle. A user should be able to draw and save any of these four areas the first time. Nothing should need to be configured beforehand.

When the selection is confirmed, the code checks SetType (1 to 4). It marks the matching area as opened, for example pay_money_point_opened or order_sn_point_opened. It then writes x1 and y1 from Canvas.GetLeft and Canvas.GetTop of the cut rectangle. It writes x2 from GetLeft plus cut.ActualWidth, and the matching bottom edge. All of these writes go straight onto setupSystem.setupsystem.pay_money_point, order_sn_point, extra1_point or extra2_point. If that object was never created, the first property write throws a null reference. That probably happens when the settings were newly made, or were loaded from a file that lacked the entry. The "opened" flag has already been set to true by then, so a later save could persist that flag with no area behind it.

The smallest fix sits right where the values are written. In each of the four branches, just before the coordinates are assigned, I create a fresh RecognizePoint when the field is null. I could instead make the settings class always create these objects in its constructor or after loading. That would depend on how the settings are deserialized, which still needs a look, and every other reader would depend on it too. Guarding here covers this crash no matter how the settings arrived. It also keeps an existing point object unchanged, so only its four coordinates are overwritten. Other code that reads these points with the flag set may still assume they exist, and that is worth checking.

A test should start from settings where each point is null. It should then confirm a selection for every SetType from 1 to 4. It should check that no exception is thrown, that the flag is true, and that x1, y1 and x2 match the rectangle's left, top, and left plus width.